The serializer for the highlight response no longer matches the enum definitions it writes. `ResGetHighlight.PenaltyState` and `structure.BattleRank` now use the names None / Notice / Penalty1 and BATTLE_RANK_F through BATTLE_RANK_S9, but the write path still refers to the old member names, so the model does not compile. The write path should use the current names while keeping exactly the same wire numbers. Readers on the other side, and stored data, must keep seeing 0–2 for the penalty state and 0–14 for the battle rank.

The writer for the highlight message emits two enum fields. Field 81 is `penaltyState` and field 83 is `battleRank`. Each is skipped when it holds its default member. Otherwise the code writes a Variant header and then an explicit switch that maps each member to a fixed int32. For `penaltyState` that is 0, 1 and 2. For `battleRank` it is 0 through 14, with a default branch for anything else. Every case label and both default comparisons name the old members: `no_penalty`, `light` and `heavy`, and `NON_BATTLE`, `TOMB`, `BRONZE_V` and so on up to `DIAMOND`. The enums now use None, Notice and Penalty1, and BATTLE_RANK_F through BATTLE_RANK_S9, so these references no longer resolve.

What I want is a rename that preserves meaning. I map by position, because the wire number is the contract. The member that wrote 0 is replaced by the member that now stands for 0, and so on through the list. For the penalty state, None writes 0, Notice writes 1 and Penalty1 writes 2. For the rank, BATTLE_RANK_F writes 0, BATTLE_RANK_E writes 1, and the sequence continues through BATTLE_RANK_A at 5, then S1 at 6, up to S9 at 14. The "skip if default" checks have to move to the new zero members, None and BATTLE_RANK_F. Otherwise a default value would be written explicitly, or a real value would be dropped.

I am keeping the explicit per-member switch rather than writing the enum cast to int. The switch pins the wire numbers independently of the enum's underlying values. If those values are ever reordered or renumbered, a plain cast would silently change the output. Some sibling serializers appear to switch on `(int) battleRank`. I would rather not copy that pattern here, because the point of the rename is that only names change and the numbers do not.

Two edge cases need care. First, the default branch of each switch still needs to reject any value that is not a named member, exactly as it does today. Second, the new names are not self-describing in order. "Penalty1" reads like a first level, and the S1..S9 block follows A. Because of that, I need to check the enum definitions to confirm that every old member really corresponds positionally to its new counterpart, rather than trusting the names.

The same renames run through the other serializers in this partial class. Those include the reader side for these fields, which the nested if/else chains assign as Penalty1, Notice, None and BATTLE_RANK_S9 downward. Other messages also carry `battleRank`, `mostBattleRank`, `OfficialPlayer` and `PlayMode`. These all have to agree, or a round trip would map a value to the wrong member. I still need to check that each reader's numeric branches line up with the writer's numbers here, and that no remaining code refers to the old member names.

A test should round-trip every member of both enums through this message. It should assert the exact varint written on fields 81 and 83, and that the decoded member matches the original. It should also confirm that None and BATTLE_RANK_F produce no field at all. A further check that an undefined enum value hits the default branch would guard the rejection path.